The tower-climb handlers have no test coverage. When the server sends climb info, its extra attributes arrive as a list of typed entries. The client folds every value of one attribute type into the first entry of that type and marks the later entries with -1. The mysterious floor also has an expand-info status, and the client uses it to decide whether to flag that floor as new. Both rules are easy to break without anyone noticing. I want tests that drive these messages through a real serialize and read round trip and pin both behaviours down, so that any later change to them shows up.

As I understand it, ClimbGCHandler.GC_Climb_Info takes the climb reply and stores it in InfiniteTowerDataCenter.climbInfo. Along the way it merges the entries in addAttList so that each attribute type keeps only its first entry as the total, and every later duplicate gets atttype -1 while keeping its own value. GC_Climb_ExpandInfo goes through InfiniteTowerDataCenter.OnClimbExpandInfoReceived. There, hiddenpassstatus set to 1 makes isMysteriousFloorNewOpen true, unless isMysteriousFloorOpened is already true. I still need to check both handlers to confirm these details.

For the merge test I plan to send three entries: type 2 with value 10, type 5 with value 7, and type 2 with value 30. I run the message through the existing Received helper so the AddAtt beans really go through Write and Read. That checks that the wire format carries the list. Afterwards the types should read 2, 5, -1 and the values 40, 7, 30. These numbers pin three things: the sum lands on the first entry, order is kept, and the duplicate keeps its original value instead of being zeroed or dropped. I could feed the message object in directly, but that would skip the bean serialization, which is half of what I want to cover.

For the mysterious floor I check a sequence of states rather than a single case. Status 0 must leave the flag false. Then status 1 must set it. A second status 1 must keep it set, so I know the rule does not only fire on a change from 0. Finally, once isMysteriousFloorOpened is true, status 1 must clear it. The first two messages go through the round trip. The repeat calls can pass the message object directly, because by then the decoding has already been exercised.

These are static fields on InfiniteTowerDataCenter, so the state leaks between tests. I reset both flags before the test starts and again in a finally block, so a failed assertion cannot affect the other tests in the class. The climb test overwrites climbInfo, and that probably needs no cleanup because no other test here reads it. I should check that before relying on it. Nothing in production code needs to change.